Each test game should start with a fresh server client. Today one game can carry over login credentials or a session from an earlier game in the same test run. That makes results depend on test order and can hide bugs in the login flow.

TestGame's constructor calls Host.Reset(), then builds a new GameServer.Server on a free loopback port, seeds its state and starts it. GameManager keeps its server client in a static field, _service, and nothing in the harness clears it. So the client and any credentials it holds probably survive into the next TestGame, even though each game talks to a brand-new server whose state was seeded from scratch. A later test can then skip login or send a token the new server has never seen.

I'll clear GameManager._service through reflection at the start of the constructor, next to Host.Reset(), and before the new server starts. I'm using reflection because the field is non-public and static, and a test-only reset method on GameManager would widen production code. I still need to check that GameManager builds the client lazily when _service is null, so a null value really means "make a fresh one" and not a crash. I'll also update the class summary to state this. A test should run two TestGames in a row and check that the second one logs in again and does not reuse the first one's credentials.